The purchase-order screens in the GUI are hard to read because local variables carry names that say nothing: every confirmation or error dialog is held in a variable called `MW1`, the loop over order detail lines uses `P`, and the order handed to the PDF generator is first copied into a one-letter local. This slows review and makes the transfer, reject and barcode-scanning code easy to misread. I want these locals to have descriptive names across the made-orders and received-orders screens. The screens must behave exactly as they do now.

In this user control, each handler builds a `Message_Window` into a local named `MW1`. The catch blocks do this to show `ex.Message` as an error. The reject handler does it to ask "Estás seguro que deseas rechazar la orden de compra?" and goes on only when `ShowDialog()` returns true. The transfer handler does the same before it checks the details and builds the PDF. The barcode handler loops over `OC.Order.PurchaseOrderDetails` with a variable `P`. For every line whose `Barcode` equals `txtBarcode.Text`, it sets `QuantityInUM` and `Indicted`. The PDF step copies `OC.Order` into a local `o` just to pass it to `pdf.GeneratePDF(ref ms, o, 1)`.

The code works. The problem is only the names. `MW1` suggests a numbered series of windows, but each method has just one. `P` gives no hint that it is a purchase order detail line, so the assignments to `QuantityInUM` and `Indicted` are harder to follow than they need to be. The `o` local adds a name to track and holds nothing `OC.Order` does not already say. The sibling screen for made orders has the same habits (`MW1`, a local `O`), and the made-orders list control has a field `Order` that actually holds a list. So I want to fix these names on all of these screens together, so that they keep matching each other.

I rename `MW1` to `messageWindow` and `P` to `detail`. I don't just shorten `o` to another name. I pass `OC.Order` straight to `GeneratePDF`, because the copy exists only to be passed on once. The call still sends the same object and the same mode argument, 1 here. The comment saying the made-orders screen passes 0 stays accurate. I keep the explicit `Message_Window` type on the declarations instead of switching to `var`. That matches the style already in the file and keeps the change to names only.

I have to keep every call exactly as it is. The constructor arguments stay the same, including the handler that passes no owner window, which its comment calls out. The `string.Format(ex.Message)` calls also stay. Whether those calls should change is a separate question, and this rename should not mix it in. The `ShowDialog() == true` checks, the early `return` when the quantity is not numeric, and the `found` flag stay the same. `detail` must not clash with any other local in the barcode handler, and `messageWindow` must not clash in the transfer handler. That is probably fine, but I'll confirm it when I build.

Outside this file, the made-orders screen gets the same renames, with `O` passed inline as `OC.Order` and mode 0. In the made-orders list control, the field `Order` becomes `Orders`, and the search assigns to it directly instead of going through a same-named local. Its comments and the `Tag` lookup have to follow the new name. The menu builder's hard-coded permission ids are being replaced with named constants in the same sweep. All of these are readability changes with no intended effect on behavior.

There is nothing new to test, so the goal is to confirm nothing changed. The build has to pass. Manual or UI checks should show the same behavior as before. Cancelling the reject prompt does nothing. Accepting a transfer still writes the PDF. Scanning a matching barcode updates every matching line, and an empty quantity box becomes "1". A non-numeric quantity shows "La cantidad no es válida." and changes nothing.